The "regions" field (id 12367871) is described to the message layer as a list of raw bytes, but the property actually holds strings. As a result, anything that relies on the field descriptors treats region names as binary data rather than text. Regions should be described as a list of strings, both in the single-field lookup and in the full field list, so the metadata matches the data.

Right now the per-field lookup, in the branch where fieldId % 10 is 1 and the id is 12367871, returns an Fdef for "regions" typed PrimitiveType.Bytes with the list flag set. A comment there even admits that the property holds strings. getAllFields appends an identical Bytes descriptor. Any code that picks a serialization path from the PrimitiveType will probably handle region values as byte payloads, so text values get mistyped. The fix is to declare the field as PrimitiveType.String and update the comment to say so.

Both sites have to change together. If only one is fixed, a caller that looks a field up by id and a caller that walks getAllFields would see different types for the same field. I'm keeping the rest of each descriptor unchanged: the name, the id 12367871, list = true and the final false flag. I'm not touching targetType or profileId either. A test should assert that both the by-id lookup and the entry in getAllFields report String with the list flag on. It should also round-trip a message with several region strings, including an empty list, to confirm the values come back as the same strings. Anything that previously read regions as Bytes probably needs a look.